The beginner scene cannot be played through from start to finish by touches in the test harness. A tap on a ring button during the tap practice does not reach the beginner note manager, so no notes are judged and the step never passes or calibrates. The score view also expects two pointer objects it never receives, and an item image cache the scene relies on is absent. The beginner scene's wiring should be complete enough that a scripted run of taps scores perfects and the tutorial flow advances.

Right now the beginner scene's setup creates roots for the UI, the step, game and score managers, the song and countdown effects, the title scene's init manager and loading panel, the exiting mask and the scene destroyer. It registers the note manager's ring parts and feeds values for speeds, audio clips and the hand sprites. What it never does is connect the NoteTouchDetector on the BeginnerSceneGameManager root to a note manager. So a touch is detected but has nowhere to go. I point that detector at the BeginnerSceneNoteManager root directly. Hooking it up generically elsewhere would be harder to reason about, because the detector is shared with other scenes.

The score view reads pointer1 and pointer2 values. pointer1 needs a UI2DSprite and a FlashingAnimator, and pointer2 needs only a UI2DSprite, so I build two plain GameObjects with those components and store them under the BeginnerSceneScoreView keys. ItemImageCache joins the roots list because something in the flow probably looks it up as a singleton. That still needs a check, but adding it as a root costs nothing.

Elsewhere the ring button prefab has to sit on the layer that NoteTouchDetector tests, or its raycast misses the CircleCollider2D. That fix belongs to the ring wiring, not here. A test should start the scene from step 0 and go through the dialogs. It then taps ring button 1 four times at the beat spacing and asserts four perfects on BeginnerSceneScoreCounter. It should also check that the dialog moves on to the next content, that the saved calibration equals MusicManager's calibrationTime, and that no engine exceptions were raised.